The user-field filter controller no longer builds against the current domain and data-access libraries. The custom-field type enum now uses different member names, and the old SQL client and shared namespaces the file imports are gone. I want the controller to compile again and behave as before. Numeric fields should still get a numeric filter and the "numeric" column style. Selection fields should still get the combo-box filter. Both short and long text fields should still get the string filter. Until this is fixed, the user list and its additional-field filters cannot ship.

The controller builds its filter list by switching over each user field's FieldType. Int gets an XmlNumericFilterUserCondition. The date case gets a date filter in the user's time zone. ComboBox gets a UserComboBoxFolterCondition, but only when the field exists in dc.UserFields. Text and Memo share an XmlStringFilterUserCondition. Later, when the additional-field columns are built, the CssClass is "numeric" only for FieldType.Int. The file also imports System.Data.SqlClient, AlraNix.Shared, AlraNix.Shared.DTOs and AlraNix.Web.Infrastructure.Attributes. The enum has been reworked and those namespaces no longer resolve, so the file fails to compile.

The related controllers show the new vocabulary. Int becomes Numeric, ComboBox becomes Select, and the date member is Date. The two free-text kinds are String and Text. I map Int to Numeric and ComboBox to Select. For the string filter case I keep Text and replace Memo with String, so both text-like kinds still land on the string filter. The same Numeric rename applies to the CssClass check, so numeric columns keep their styling. Probably the case labels inside the existing switch are enough, and no filter classes need to change.

For exceptions, I could replace every SqlException catch with DbException. The sibling files mostly use an alias instead, SqlException = System.Data.Common.DbException, which keeps any catch blocks here unchanged. I'll do the same so this file stays consistent with them. Catching DbException is broader than the old SQL Server type, which is acceptable because the helpers only wrap the exception. I drop the dead Shared and Attributes imports. I add System, System.Collections.Generic and AlraNix.Domain, since types the code relies on probably now come from there instead of the removed namespaces.

One thing still needs a look: stored field-type values are probably integers, so the renamed members must keep the numeric values that existing rows use. Otherwise old Memo or Int fields would fall into the wrong case, or into none. A test should create one user field of each type: Bool, Numeric, Date, Select (present in dc.UserFields), String and Text. It should assert the condition class added for each and that the GroupName is the additional-fields resource. A second check should confirm that only Numeric columns get the "numeric" CssClass.